The headless scene the harness builds is behind the game code it hosts. The login stage gets no splash prefab. The lobby heart widget has no node or label for the time left until the next heart. The character page's info panel has no equip or go-to-shop buttons to toggle. The character gacha popup has no prefab with grade marks. The stage and popup code now using these would probably hit missing references. The scene should give them everything they touch, so that login, lobby and popup flows run end to end.

Today the `Scene` builder gives the login stage only its `LoginStage` component, with no splash prefab. `BuildLobbyHeart` creates only the five `Heart` nodes. The character page puts `CharInfo` straight under the page. `BuildPopupPrefabs` is empty. As the stage and popup classes gain real bodies, they reach for fields this builder never assigns. The fields are the login splash, the heart-time node and its label, the show-info node with its equip and shop children, and the gacha popup's grade marks. The code that uses them probably throws or silently does nothing.

I'll mirror the hierarchy the code expects. The splash is a `Prefab("Splash")` with an `Animator`, because the login stage probably instantiates it and drives an animation. Under `LobbyHeart` I add a `HeartTime` node with a `LeftTime` label that carries an `ExLocalize` with key "90". That is the same key `HeartChargePopup` uses for its left-time text, so both show the time the same way. `CharInfo` moves under a new `ShowInfo` node next to `Equip` and `GotoShop`, so the page can show or hide the whole panel and pick a button. Most popups can still be made on demand with `AddComponent`. `CharGachaPopup` is different because its code indexes `m_goGrade`. It needs a registered prefab at "Prefabs/Popup/CharGachaPopup" with three `Grade` nodes. I'll note that rule above `BuildPopupPrefabs`.

Other popups whose code indexes arrays will need entries here too. That still needs a look. A test should load the lobby and check that the hearts line and the heart-time text show up in the host dump. It should open the character info panel, and open a gacha popup and set each of its three grades without errors.